The durability result view models describe one idea — no usable result, failed check, passed check — with many different ResultsComputationType values, such as IncorrectData, SheetPileIncorrect, Error, NoNotOk, InsufisantResults and Successful. The verdict should use one consistent three-state vocabulary everywhere, so the synthesis and display code can compare results without guessing.

In this shared result view model, ResultsComputationType starts as IncorrectData. The display text returns the "IncorrectData" message for that state. Otherwise it builds the Uf or Sf line and appends "SheetPileIncorrectSelected" only for SheetPileIncorrect. Elsewhere, anchor, Eurocode, EC3.5 and synthesis code each return their own pair or triple: No/NotValid/OK, InCompleteResults/InsufisantResults/SufisantResults, Error/YesOk/NoNotOk, NotPossible/Failed/Correct/Successful. Because of this, the synthesis row checks for Error while the anchor and EC3.5 producers never return it. Rather than add mappings between families, I am collapsing everything onto three values: Nan (no usable result), NotAdmissible and Admissible.

Here the default becomes Nan, the "IncorrectData" text is tied to Nan, and "SheetPileIncorrectSelected" to NotAdmissible. The localized message keys stay as they are. Every producer and every comparison, such as HasErrors, Valid and the synthesis validity check, has to move at the same time, and the enum itself probably needs trimming. A test should confirm that a null or errored result gives Nan, that an invalid one gives NotAdmissible, and that the synthesis row reads NotAdmissible as invalid.